In the interop wrapper classes, the local that holds a native pointer gets a different opaque name in every file. In this file the disposal branches call it `p2`. Elsewhere the same thing is `p0`, `this__h2`, `this__ptr2` or `__point_nat1`. This makes the cleanup paths hard to read and compare across classes. I want consistent, descriptive names across the wrappers, with no change in behaviour.

In this file the disposal code has two shapes. One is the queued branch, which passes the pointer to `Globals.tlr` or `Globals.tlm`. The other is the immediate branch, which passes it to `Globals.delete` with a count of one. Each branch re-reads the handle through `NativeHandleImpl.GetHandle(this).ToPointer()` into a local named `p2`, then calls `GC.KeepAlive(this)`, then makes the native call. The name `p2` says nothing about what it holds, and the sibling wrappers use other names for the same pattern. The fix is to rename the local to `thisPtr` in every branch, matching what the other wrappers are moving to. Argument-derived locals there become `retPtr`, `pointHandle`/`pointPtr` and similar.

I am keeping each branch's separate re-read of the handle. The existing comment explains it: each branch reads the handle just before its own native call. I am also leaving the ordering of `GC.KeepAlive`, the casts and the delete count unchanged. This is a pure rename, so there is no new edge case. Each `thisPtr` sits inside its own nested block, so the duplicate declarations do not clash. There is no new behaviour for a test to check. A build plus the existing dispose tests should confirm that the queued and immediate paths still call the same native functions.